Several VSS backup command handlers carry names that say nothing about what they do. Some are suffixed "2", some parameters are awkwardly called "managerBackupSessionManager", and in PostSnapshotCommandHandler the injected cancel handler is named as if it were a command. The names should describe each handler's role, so that the decorator chain and its wiring can be read and maintained without guessing.

PostSnapshotCommandHandler takes an IAsyncCommandHandler<CancelSnapshotBackupCommand> and stores it in a field called _cancelSnapshotBackupCommand. When the new state is VSS_WS_STABLE, it calls HandleAsync on that field with a freshly built CancelSnapshotBackupCommand carrying SessionId and Writer. The field name makes that call read as if one command were handling another. I am renaming the field and the constructor parameter to _cancelSnapshotBackupHandler and cancelSnapshotBackupHandler, which names what the dependency actually is. Behaviour stays the same: the same rollback call is made with the same arguments.

This is one piece of a broader naming cleanup. FreezeCommandHandler2, PostSnapshotCommandHandler2 and LoggingCommandHandler2 become FreezeReadyForSnapshotHandler, PostSnapshotMetadataHandler and ExternalOperationLoggingHandler, and managerBackupSessionManager becomes backupSessionManager. Renaming a constructor parameter matters if anything resolves dependencies or passes arguments by parameter name. I still need to check the DI registration and any named-argument call sites, and the type renames mean every registration referring to the old class names must be updated too. No new behaviour needs a test. Existing tests should still construct these handlers and confirm that a stable post-snapshot state triggers the cancel handler with the matching SessionId and Writer.